Auto recording currently stops by itself once the readings list reaches the size typed into the buffer box. That full-buffer stop is being retired, so the rule tests should no longer require it. Otherwise the suite fails or stalls on behaviour the form is no longer meant to have.

FullBufferStopsRecording in RuleTests pins the old rule. It opens the form through the Harness with a starting reading of 4.7E-08, sets TB_Buffer to "2" and checks auto_record. It then waits up to 15 for the first list entry and switches the reading to 9.4E-08. Finally it waits for auto_record to clear and asserts two items in ListView1 and a disabled BN_Stop. Once recording no longer stops on a full buffer, the wait for auto_record to go false can only time out. The test would then fail with "recording to stop" rather than passing.

I could rewrite the test to check what happens after the buffer fills. Its whole point, though, is the stop and the state of the Stop button, so keeping a bent version would mostly restate the old rule. Dropping it is cleaner. Any new buffer behaviour probably wants its own focused test alongside the form change, written against what the form actually does. Neighbouring tests such as LimitCountsEqualToALimitAreGo stay as they are. I still need to check whether other tests or harness helpers lean on a filled buffer turning recording off.